When one Cls_SXForS12 instance runs Run2 or Run3 more than once, the written XML still carries every line from the earlier runs, so the output holds several stacked documents. Each run should write only the lines it builds itself.

arrXmlTextList is a public ArrayList that is created once per instance. Run2 and Run3 both append to it, starting with the XML declaration and the opening Module and Shape elements, and its lines are written out in that order. Nothing empties the list between calls, and its doc comment says so outright. So a second call on the same object puts its lines after the first call's lines, and the file ends up with repeated declarations and roots.

I'll clear the list at the top of each method's try block, right before the declaration line goes in. I could create a new list instead. But the field is public, and other code may still hold a reference to the old one, so clearing it in place is the smaller change. The doc comment has to change to match. Other places that fill this list still need a look. A test should call Run2 and then Run3, or Run2 twice, on one instance and check that the output has exactly one XML declaration.